The ad wrapper classes hold the callback listener's GameObject in a field named `andCdGo`, which tells a reader nothing about what it is. Similar unclear or misspelled names appear in other files. Give these names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this class, `andCdGo` is set from `listener.gameObject` right after the `CSJAndroidAdCallBackListener` is created. `OnProjectLeave_ev` appends "_Leaving" to that object's name, and `OnProjectReturn_ev` restores it to `listener.GAME_OBJECT_NAME`. The name looks like an abbreviation, but what it stands for is unclear. It says nothing about the field being the listener's GameObject, so I am renaming it `listenerGo`. The field is private, so the only references are the assignment and the two event handlers. No serialized data or outside callers can depend on it, and the logic stays exactly the same.

The Wonder ad class has the same `andCdGo` field and leave/return handlers, so I am renaming it there too to keep the two classes in line. I am doing the same kind of cleanup elsewhere: `viewpoint` becomes `viewport` in `DebugPanel`, and `baseOdrer` and `tempCvss` are fixed in `GuideHelper`. `baseOrder` is public, so any code that uses it needs a check. No new tests are needed. A successful compile, plus the listener being renamed on leave and restored on return, is the check.